The updater mangles the version and download URL it reads from the update server whenever a value holds a URL-encoded & or =. The URL gets cut short or broken, so the client fetches the wrong thing. A malformed reply line can also crash the updater with an index error. Both values should come through intact, and a malformed reply should be reported as invalid server data.

Right now the whole server reply is URL-decoded first and only then split into pairs on & and =. So an encoded ampersand or equals sign inside a value, such as a download URL with a query string, is turned back into a real separator before the split. The value then breaks apart. I'll leave the raw reply as it is, split it first, and decode only label[1] for the updateversion and url cases. The debug trace will now print the raw, undecoded reply, which is fine. It still needs a look whether the earlier "version not available" check relied on decoded text.

When a line has no =, or only an empty value, RemoveEmptyEntries gives a single element. The Debug.Assert does nothing in release builds, so label[1] then throws IndexOutOfRange. I'll add a real check that throws DorneDorException with the same message. A test should serve a url value containing %26 and %3D and check that m_downloadURL keeps the & and =. It should also check that a bare label with no value raises DorneDorException.